Loading the statistic metrics fails when no attachments have been uploaded yet: the attachment size comes back empty and reading it breaks the whole common metrics block. With no uploaded files, the attachment size should simply be reported as zero.

The statistics query pulls five SUBQUERY totals through SchemaVersion, and attachments_size is SUM(dwp.Size) over DWPFileInfo rows with Uploaded = 1. With no uploaded files, SUM gives NULL, not 0, while the COUNT for attachments_count still gives 0. The mapping reads the column with row.Field<long>, which throws on DBNull. So the whole metric object fails to build, and everything derived from that row is lost, not just the size. I could wrap the SUM in ISNULL inside the query. But it is unclear whether that expression syntax accepts ISNULL around a SUBQUERY, so handling it at the read is the surer route. I read it as long? and fall back to 0. I also extend the comment above the query to say an empty sum means size 0.

The count fields come from COUNT, so they probably never come back NULL, and I leave them alone. A test should set attachments_count to 0 and attachments_size to DBNull in the SchemaVersion row. Then it should check that LoadStatisticMetrics returns Attachments 0 and AttachmentsSize 0L without throwing.